The meter-billing test, which reads meters, computes costs with the tariff, saves the billing, takes the costs over into the member's Wasserkosten and lists saved billings again, only runs against a local Access file database. The same flow is never exercised against a server database, so a break there goes unnoticed. I want the same scenario to run on both a file database and a server database, with the checks holding on each. The server keeps currency with fewer decimals and returns booleans and numbers in its own form, and the checks must allow for that.

Today TestZaehlerAbrechnen wraps everything in InMain, creates a file database with NewFileDatabase, and walks through the billing. It sets up the tariff and meter W-17 with two readings, runs the billing, and checks the grid text against a fixed string ending in 361,3925. It then saves, reads Zählerabrechnung back expecting Kosten 361,3925, adds the Wasserkosten column with a raw Access ALTER TABLE … CURRENCY, and takes the costs over. It expects exactly 361.3925 in Mitglieder and "True;True" for the billed flags. It finishes by reopening the saved billing and deleting it. Each of those expectations is written in Access's terms.

To run it on a server too, I pull the body out into a shared Abrechnen routine. Two thin tests wrap it. TestZaehlerAbrechnenOnFile keeps the old setup and calls CloseDBase. TestZaehlerAbrechnenOnServer calls NewServerDatabase. Its cleanup goes in a Finally block, because a failed check must not leave a stray database behind. That cleanup drops the database, taking its name as the third segment of the returned string split on "/", and then closes the connection. I should confirm that NewServerDatabase really returns something shaped like that.

The body has several Access-specific spots. The ALTER TABLE with CURRENCY is Access DDL, so I switch to DBAddFieldToTable through an ADOX catalog on GloADOConn. That probably maps the type per backend. The server keeps two decimals on currency where Access keeps four. So the stored check reads ROUND(Kosten, 2) and expects 361,39, and the Wasserkosten check rounds to 2 and expects 361.39D. The comment in the summary already calls 361,39 the billed amount, so that is the meaningful value anyway. A boolean column may come back as 1/-1 or True depending on the provider. I map each value through CBool before joining, so both backends give "True;True".

Number formatting also differs. A decimal column on the server keeps its declared scale, so the grid may show 2,50 or 120,50 instead of 2,5. I add a small Plain helper for this. It strips trailing zeros after the decimal comma, and then a dangling comma, wherever a number ends before "|", ";" or the end of the string. The lazy match on the digits before the zeros keeps meaningful digits intact. Integers like 365 and 100 have no comma and are untouched, and date strings use dots. One edge case is 1,07, where the zero sits in the middle and is not trailing, so it survives.

The "listed again" grid comes from the saved table, so on the server Kosten is already 361,39. There I replace 3925 with 39 on both sides before comparing, so the file run, still at 361,3925, and the server run agree. The first grid is computed in memory, so it keeps 361,3925 on both backends and needs only Plain.

Beyond this file, the shared helpers these tests use now live in a common module: Rows, AddRow, Answering and Ticking. Rows and similar helpers are dropped from the other test classes. I need to check that Rows here resolves to that shared version. The test should pin down the billing outcome on both backends: the computed line, the stored row at two decimals, the costs taken over, both readings billed, the saved billing listed again, and the table empty after deleting.